FixedValueObjective no longer builds against the reworked GameData and Constants. Its progress should read the number of objectives the player has completed so far, as the latest value rather than a running sum, so that this "complete N objectives" goal tracks correctly again.

Today Start and Stop both set ProgressData.Increment from GameData.Instance.GetCurrentValue(). The file also imports Constants as a namespace. RoundController now imports Constants with using static, so Constants is now a type and not a namespace. The plain using directive therefore fails, and I switch it to using static Constants, as RoundController already does. GameData no longer offers the old current-value reading either. Its summary says objectives are handed out in Entries order, and every entry before the last one handed out that is no longer active has been completed. I read from it a count of completed objectives (GetCompletedCount), which is the quantity this objective cares about.

I keep the assign-on-Start-and-Stop behaviour. The existing comment says progress should reflect the latest reading, so overwriting Increment stays correct and accumulating would double-count. I still need to check that the constructor's use of GameData.Instance matches the new API. A test should pin two things. After some objectives are completed, both Start and Stop leave Increment equal to the completed count. Calling them repeatedly never sums.